In PassiveSkill_ComboLightningBolt, the ShockDuration and RequiredComboNum getters both put their result in a generic local named num. That hides what each value is. Rename these locals to describe what they hold, so the getters read clearly. Behaviour must stay exactly as it is.

Right now ShockDuration adds (level - 1) * shockDurationIncrement to baseShockDuration and caps the sum at maxShockDuration with Mathf.Min. RequiredComboNum adds requiredComboNumReducePerLevel times (Mathf.Min(MaxLevel, level) - 1) to baseRequiredComboNum and floors the result at minRequiredComboNum with Mathf.Max. Both keep their intermediate value in a local called num, so a reader has to rebuild the meaning from the expression. The doc comment and the inline comment explain the numbers, but the variable name doesn't help. I'll call them duration and requiredCombo.

This is only a rename of locals inside each getter. The public property names, the formulas, the clamp direction and the order of operations all stay the same. That matters most for the Min on level in RequiredComboNum. Because the names are scoped to the getters, nothing else needs to change. I could also inline everything into a single return expression, but that would pack the clamp into one dense line. A quick check that both properties return the same values at level 1, at MaxLevel and above the caps is enough.